The test methods in this file start with a lowercase letter, for example knockout_race_progress_final_result_host_summary_and_back_to_the_menu. Other test classes in the suite have the same problem. The wanted outcome is that every test method name starts with an uppercase letter, so the names follow the usual C# casing rule for methods and look the same across the suite. Test behaviour must not change.

The [Fact] methods in this file are named as lowercase snake_case sentences: the knockout race, the tournament quit from the pause menu, and the rejoin after a connection drop. C# methods are normally PascalCase, so a casing analyzer or a code-style check probably flags these names. The same fix is going on in the other test classes (hot lap, practice, window round, tournament lists), so this file needs to match them.

The smallest change is to capitalise only the first letter and keep the underscores. The names are written as readable sentences about what each scenario does, and that reading should stay. Converting them fully to PascalCase would make long names like the knockout one hard to read, and it would also be a bigger rename. Test discovery goes through the [Fact] attribute, not the method name, so the bodies and attributes stay as they are. The one thing to check is that nothing refers to these names by string, such as a test filter in a script or CI config, because that would need updating too. A green test run with the same test count is enough to confirm nothing was lost.